The geographic grouping code in the ranking-phase service is hard to read because every mention of the geographic sort type spells out its full namespace. This happens in the list declarations, the method signatures of the k-means helpers, and the constructor calls. The long qualifiers make simple lines wrap and hide what the clustering steps actually do. I want these references written with the short type name so the code is easier to review and maintain. The grouping must behave exactly as it does now: same input, same clusters, and no change to any public method signature.

The clustering code in this class splits qualified teams into geographic groups. The entry point builds a list of GeographicSort objects, one per qualified team, using the team's club city. `Cluster` then runs a k-means routine on that list. `Normalized` copies each raw entry twice and centres and scales each coordinate column. `InitClustering` seeds the split with a fixed seed of 0. `Allocate` creates one empty mean per cluster. `UpdateMeans` and `UpdateClustering` alternate until nothing moves, a cluster empties, or the iteration cap of ten times the row count is reached. `Distance` compares a row to a mean. Every one of these except `InitClustering` writes the type as `LibSVC.FonctionsInternes.GeographicSort`, in generic arguments, parameters and `new` expressions.

Nothing here is wrong at runtime. The qualifier is only noise, and there is a lot of it. I plan to write `GeographicSort` directly everywhere in this file. That only compiles if the name resolves to the same type. Before touching the lines, I need to check how the file gets access to `LibSVC.FonctionsInternes`. If there is no using directive for that namespace yet, I add one at the top of the file. The enclosing namespace `LibSVC.Competitions.Phases.PhasesClassements` does not by itself bring `LibSVC.FonctionsInternes` into scope. That namespace is not an ancestor of the current one, so only the `LibSVC` parent chain is searched.

I could have used a using alias, or left the qualifiers in place and only reformatted. An alias adds a second name for the same type, which is worse for anyone who searches for it. A plain using directive is the ordinary way to do this. Reformatting alone would keep the clutter.

The risk of a using directive is ambiguity. In the companion file of this same namespace, the `TypeClassement` and `TypeDateDebut` case labels are now written in full as `LibMETIER.Competitions.Phases.TypeClassement` and `LibMETIER.Competitions.Phases.TypeDateDebut`. That suggests short enum names can collide once more namespaces are imported. I have to make sure nothing else visible in this file is also called `GeographicSort`. I also need to check that any short enum names used in this file still resolve to one type. If the compiler reports an ambiguity, I qualify that specific reference rather than dropping the directive.

The `Allocate` call passes `(LibMETIER.Equipes.Clubs.EquipeClub)null` and `(LibMETIER.Geographie.Ville)null`. Those casts pick a constructor overload, so they stay exactly as they are. Only the outer type name gets shorter. The copy-constructor calls in `Normalized` keep passing `rawData[i]` twice, so the doubled rows and the statistics computed over them do not change. The public `Cluster` signature keeps the same parameter and return types, because the short name refers to the same type. Callers need no change, and neither does binary compatibility inside the assembly.

Other service files are getting default values on optional parameters at the same time, such as `jouable = false` and `id_conference = 0`. They are independent of this file, and call sites there keep working. I should still run a full build, because overload resolution can change when defaults are added. For tests, the main thing to pin down is that `Cluster` gives the same `int[]` for a fixed set of teams and cluster count before and after the change. The seed is fixed at 0, so the output is deterministic and a snapshot comparison is reliable. A second case with one cluster per team, or an input that empties a cluster, checks that the early-exit path still returns the same assignment.